The chariot script checks its running flag by comparing it against throwaway local booleans that are always true, in Update, in OnTriggerEnter and in the touch-steering routine. This makes the code harder to read than it needs to be. The checks should be plain tests of runChariot. Gameplay must not change.

In Update, OnTriggerEnter and androidFun, the code declares a local bool set to true (cc, qq, oo) and compares runChariot against it. Because the local is always true, each comparison has exactly the value of runChariot itself. So the locals add nothing but noise, and a reader might wonder whether they were meant to vary. I'll drop the three locals and test runChariot directly in each condition. Forward translation, counting ball hits and touch steering then stay gated exactly as before. I won't restructure the checks any further, for example by folding the hit counting into the noofBallsHit > 7 check. That check runs on every "catapulBall(Clone)" contact, whether or not the chariot is running, and changing it would alter behaviour.

I see no edge cases, since a bool compared with true is identical to the bool. If there's a test, it should confirm two things. While runChariot is false, the chariot doesn't move and ball hits aren't counted. While it's true, the chariot advances along local z at speed per second, and the eighth counted hit triggers the wreck.